Each microgame data class (feeding, toothbrush, makeup, photo, chemical Z) loads its level from XML using its own copy of the same loop. The loop walks every "Level" node, compares the id attribute, parses the matching one, and logs its own "No ... data for level" error when nothing matches. The duplication means the lookup and the missing-level handling can drift apart between games. I want the feeding data class to use a single shared "find this level's node" path, with the same behaviour as the other microgame data classes.

Today the FeedingGameData constructor calls XMLReaderUtils.GetMainNodes on "Data/MicrogameData/feedingData" for "Level". It skips nodes whose parsed id is not levelID. For the matching node it reads gameTime with the invariant culture, then splits the child nodes into foodsOnPlate and foodsOnMenu by the names "Plate" and "Menu", and returns. If it finds no match it calls Debug.LogError, which is the only reason the file needs UnityEngine. The toothbrush, makeup, photo and chemical Z data classes repeat this loop nearly word for word.

I'll switch to XMLReaderUtils.GetLevelNode(path, levelID), which returns the matching node or null, and bail out on null. The body then stays at one indentation level and no longer needs the early return inside a loop. I considered keeping a per-class error message. But the null case moves into the helper, so I'm assuming GetLevelNode reports the missing level itself. I still need to check that, so a bad levelID doesn't go quiet. With the log call gone, the UnityEngine using goes too. The same edit lands in the other four data classes so they all behave the same way.

Edge cases stay as they are. On a missing level, both dictionaries are still empty but not null, because they are created before the lookup, and gameTime keeps its default. Child nodes that are neither "Plate" nor "Menu" still get their food attribute parsed first, so a child without one would still throw. A test should load a known feeding level and check gameTime and both dictionaries. It should also check that an unknown id leaves the collections empty, and that a missing level is still reported.